Two things are wrong with compound states in the state machine editor. When a diagram is reloaded, transitions leaving a compound state are not matched back to the state, so their saved order is lost. Users also have no way to dissolve a compound state while keeping its inner states, transitions and conditions. Both are needed so nested designs survive a reload and are easy to restructure.

On load, the compound state walks `_transitionsForLoad` with a running `index`. For each entry it finds the terminal whose `TerminalIdentifier` equals the saved `SourceTerminalName` and reads the `Transition` wired to it. It searches only the node's own `OutputTerminals`. A compound state's outgoing transitions hang off its border nodes, not off the node itself, so the search probably never matches and whatever the loop restores with `index` is skipped. I'll search `BorderNodes.SelectMany(b => b.OutputTerminals)` so the saved names resolve to the border terminals. A test should save and reload a compound state with several outgoing transitions and check they come back in the same order.

For dissolving, I'll add a public method that keeps `Owner` as the parent `Diagram` before calling `Delete()`, since the owner may no longer be reachable afterwards. It then moves every `IState`, `Transition` and `TransitionCondition` from `NestedDiagram.Components` into the parent with `AddContent`. Other components, such as border tunnels, stay behind. The inner initial state is added first, using a stable `OrderBy`, so it can take over the initial role when the compound state was initial. I still need to check what `AddContent` does with `IsInitial`, and whether transitions that passed through tunnels end up dangling. Tests should check that the parent receives all the states, transitions and conditions, and which state is initial afterwards.